CampagneContainer and its sibling containers and data loaders in GestionPolitique set up their inversion-of-control registration with attribute argument names that no longer match the registration attribute. They need to build again and keep registering as single-instance services behind their interfaces.

CampagneContainer is marked with InversionOfControlComponentAttribute using the named properties Lifecycle and ServiceInterface. The attribute's settable members are probably spelled LifeCycle and Service, so these named arguments no longer bind and the class cannot compile. The same mismatch shows up in CanalDataLoader, CampagneDataLoader, DescriptifCampagneContainer and DescriptifCampagneDataLoader. ErreurContainer has the matching problem on the constructor side: it uses the parameter names lifeCycle and serviceKey, where the constructor now takes life and wantedService. I could add alias properties on the attribute to accept the old spellings. That would leave two names for the same setting, so I'll update the call sites to the current names instead.

The values themselves must not change. That means ComponentLifeCycle.SingleInstance, ComponentServiceType.DefaultService and the interface type stay as they are, so only the names change, not what gets registered. Other attribute usages across the project probably still need a look. A test should resolve ICampagneContainer twice and get the same instance.